When a saved user profile is tapped to log in and the server cannot be reached (wrong address, no network, DNS failure, timeout), the loading bar keeps spinning forever and nothing tells the user what went wrong. The same happens if the server answers with something that cannot be read as a login response. The login screen should instead hide the progress bar and show a short toast with the error message. Then the user can fix the address or retry instead of facing a frozen screen. Existing success, wrong-password, expired, disabled and bad-status messages must keep working.

The login handler in ManageUser builds the login URL from the stored server and credentials, creates an HttpClient and awaits GetAsync. If the status is a success, it reads the body and parses it with JsonUtility.FromJson into a USERDATA object stored on APIhandlerInstance.logininfo. Then it branches on user_info.auth and user_info.status. Every failure branch hides the progress bar and shows a toast. A non-success HTTP status shows response.ReasonPhrase. The only case that is not handled is an exception.

That is the gap. GetAsync does not return a failed response when the host is unreachable or the connection drops; it throws. Nothing catches the exception here. The progress bar that was turned on before the call is never turned off, and no toast appears. The method is probably fired from a click without being awaited, so the exception is at best logged and the UI stays stuck. The parse step has the same weakness. A response that is not valid JSON, or one that has no user_info, would throw inside the success branch and leave the same frozen state.

I want to wrap the whole request-and-handle sequence in a try block and keep every existing branch exactly as it is inside it. The catch hides ProgressBar and shows e.Message with the same duration, colours and font size as the other toasts, so it looks the same as the rest of the login feedback. I am catching Exception rather than only HttpRequestException on purpose. Timeouts surface as TaskCanceledException, and the parse and null-dereference failures are different types again. All of them end in the same stuck spinner, so one handler that always restores the UI is the right granularity. Catching this at the caller would not help much. The caller probably does not await this method, and every call site would need the same cleanup.

The APIhandler login path has the same shape and the same hole: it creates an HttpClient, awaits GetAsync and only checks IsSuccessStatusCode. It needs the same treatment. There, the catch also has to make LoginBTN interactable again and hide the progress bar, or a failed attempt leaves the button dead. Its channel fetch is started from a method that does not await it. That swallows its exceptions in the same way, so it should become awaitable and be awaited, and its catch should close the update dialog before it shows the toast.

There are some edge cases to keep in mind. The Active branch calls GameController.GetChannels inside the try block, so anything that throws synchronously from there now also lands in the catch. That is acceptable, because the user still gets a message and the spinner stops. e.Message for network errors can be technical, but it is far better than silence, and localising it is a separate concern. I am leaving the HttpClient creation as it is, without disposing or sharing it. That is a separate cleanup and would widen this change.

For tests, I would point the profile at a server address that refuses connections. The test should assert that ProgressBar ends up inactive and that a toast with the exception message is shown. A second case should return a 200 with a body that is not a valid login payload and expect the same outcome. The existing paths should still behave as before: auth of 0 gives the invalid user/password popup, the Expired and Disabled statuses give their popups, any other status shows user_info.message, and a non-success status shows ReasonPhrase.